The tree code has no list view control that holds column headers. The new tree list view needs a base control whose columns can be edited in the Windows Forms designer, listed under the Data category, and saved into the form's generated code.

The file already declares Codice.I3.Tree types and a ColumnHeaderCollection. What is missing is a control that owns one of those collections, and the new TreeListView is meant to derive from ContainerListView. I want to add a small ContainerListView deriving from Control. Its constructor creates the collection, and it exposes the collection as a read-only Columns property. I leave the field protected so subclasses can reach it. I put the class in its own Codice.I3.Tree namespace block at the end of the file rather than in a separate file.

Because Columns has no setter, the designer has to serialize its contents and not the property reference, so I mark it DesignerSerializationVisibility.Content and add a category and description. For that to work, ColumnHeaderCollection probably needs an Add or AddRange the generated code can call, and I still need to check that. A test should confirm that Columns is non-null on a fresh instance, that it returns the same instance every time, and that TreeListView inherits it.